The daily reset in the client fires at 23:59:59 server time, and only once. After it runs, nothing schedules another, so a game left running past one day never refreshes its daily tasks again. The refresh should instead happen at midnight server time and then again at every following midnight for as long as the game runs. Without this, players in long sessions see stale daily task data.

Right now startTiming converts CGlobal.SystemTime to server time and builds a DateTime for today at 23:59:59. It then Invokes timeRefresh after the gap between that moment and now. timeRefresh calls getDailyTaskInfo and never re-arms. So there is one refresh, a second before midnight rather than at it. If startTiming runs after 23:59:59 the span is negative, and the Invoke probably fires at once instead of waiting for the next day.

I'll move the target to 00:00:00 and add a day, so the target is always the coming midnight and the span is always positive. Having timeRefresh call startTiming at its end turns the one-shot into a daily cycle. The other option, a repeating InvokeRepeating with a fixed 24-hour period, would drift against the server clock. Recomputing from the server time each time avoids that. Because startTiming can now be reached more than once, possibly also from outside, I'll call CancelInvoke("timeRefresh") before the Invoke so duplicate schedules can't stack up. Callers of startTiming probably need a look to confirm nothing relies on the old 23:59:59 time.

A test should pin that the scheduled delay equals the time until the next server midnight, that firing the refresh schedules exactly one more, and that calling startTiming twice leaves a single pending invoke.